The users service contract, like its siblings for local users, user levels, products and the user importer, is written only in the Begin_/End_ asynchronous style that the Silverlight client needs. That shape is awkward for desktop .NET code, which wants to host the service or call it with ordinary synchronous methods and to receive typed fault information when an operation fails. I want the same contract to serve both worlds: Silverlight builds keep the current asynchronous surface unchanged, and full .NET builds get plain synchronous operations on the same REST routes that declare typed web faults.

Right now IUsers declares every operation as a pair: a Begin_ method marked with OperationContract(AsyncPattern = true) and a WebGet or WebInvoke attribute, and a matching End_ method that returns the result, for example Begin_/End_GetPasswordState returning UserPasswordState. That pattern exists because Silverlight only allows asynchronous proxies. A desktop host or client compiled from this same source inherits that shape, so it cannot implement or call simple methods like GetUsers() and has no declared fault type for errors.

The obvious alternative would be a separate desktop-only interface file, but that would duplicate the ServiceContract name and routes in two places and invite drift. I would rather keep one file and branch on the SILVERLIGHT symbol. Everything currently in the interface goes inside the #if SILVERLIGHT branch untouched, doc comments included, and the #else branch declares synchronous equivalents: GetLastChange, AddUpdateUsers, DeleteUser, DeleteUserSL, GetUserByID, GetUserByLogin, GetUsers, GetUsersPage, GetUsersPageCount, SetPassword, SetUserPassword and GetPasswordState. Each gets a plain OperationContract, the same WebGet/WebInvoke routing, and FaultContract(typeof(WebFault)). The WebFault type lives in the ExceptionHandling namespace, so that using directive is needed. Because it sits outside the conditional it also applies to the Silverlight build, so that namespace probably has to resolve there too. That still needs a check.

The routes and verbs must match the async side exactly, or a Silverlight client would be talking to a server with different URIs. These include lastchange, the empty template for list and POST, {id} for DELETE and GET, the /delete/{id} POST fallback (the "SL" variant exists because Silverlight cannot issue DELETE), ?login={login}, /paged?pagenum={page}, /pagecount, /setpassword, /setuserpassword with a wrapped request body for its two parameters, and /passwordstate?login={login}. I need to check each template against its Begin_ counterpart, especially the parameter names in the query strings, since the bound method parameter names must match the template variables.

The same conversion applies to ILocalUsers, IUserLevels, IProducts and IUserImporter, each with the identical conditional layout and WebFault contracts, so the whole service base compiles consistently for both targets. Server-side implementations and any desktop proxies will then implement the synchronous members. The ambiguity between "{id}" and "?login={login}" on GET, or the empty template, is carried over from the existing contract, not introduced here.

For testing, I would build both configurations and confirm that both compile. For the desktop build, a self-hosted WebServiceHost test should call each route with the expected verb and check the JSON round trip. That includes the wrapped-body SetUserPassword, DELETE and the POST /delete fallback reaching the same behaviour, and paging via pagenum. A service-side failure should surface as a WebFault rather than a generic fault.